The test that checks sounds only play during a match covers only the spell sounds, Fireball and LightningBolt. The fall sound (OhNo) and the kill sound (Boom) are not checked at all. On the start screen, where AI teams play a demo match in the background, none of these sounds should be heard. In a real match, falls and kills should be heard. The test should check both cases for all four sounds, so that a regression in either direction gets caught.

The current test, SpellSoundsPlayDuringAMatchOnly, opens the start screen and steps until a spell exists. It asserts that Fireball and LightningBolt are stopped. Then it hosts a game and presses B to cast. The shared helper that waits after the AI's opening turn also polls only the two spell sounds. If I extend coverage to Boom and OhNo, that wait goes stale. The AI's first turn may leave a fall or kill sound playing, and that would break later asserts. So I'm pulling the wait out into a public WaitForSounds that sleeps until all four sounds are stopped. I'll call it from the hosting helper and from the test.

In the test I'll write a local routine that forces both events. It moves one enemy child below WorldBounds.Height to cause a fall. It drops a LightningBolt next to another enemy for a kill. It steps three times and asserts that exactly one target remains. Forcing the events is better than waiting for the AI to cause them, because it makes them deterministic. On the start screen I first wait for any lingering sounds, run the routine, and step until an AI spell appears, then assert that all four sounds are stopped. After pressing Enter into a real match, I run the routine again and expect OhNo and Boom to be playing. Then I wait for a controlled turn and for the sounds to end before keeping the existing B-cast check. The test gets the broader name SoundsPlayDuringAMatchOnly.